The Bluetooth LE socket code in the Zebra SDK's Btle internals is hard to follow because several local variables have vague or misleading names. In the write path, the result of starting a characteristic write is called `writeListened`. The buffered read path uses a bare counter `i`. The connect path uses `g` for the shared GATT object. I want these locals renamed so each name says what the value means, with no change in behaviour. These paths are delicate around Android's one-outstanding-GATT-operation rule, so reviewers need to read them without guessing.

In the send loop, `gatt.WriteCharacteristic` returns a boolean. When it is false, an IOException with "Bluetooth LE Write failed" is thrown. The local holding that boolean is `writeListened`, which suggests a listener was registered. The boolean actually tells whether the write operation was started; the acknowledgement comes later through the callback, as the surrounding comment explains. Calling it `writeStarted` keeps those two ideas apart.

In the read path, leftover data in `tempBufferedData` is copied into the caller's buffer. The loop runs while `k` is below `count`, `offset + k` is below `buffer.Length`, and `k` is below `tempBufferedData.Length`. A separate counter `i` is incremented alongside `k`. That counter is then used to trim the leftover array with `Arrays.CopyOfRange`, to decide whether to null it out, and as the return value. Because it serves as a count, a slice start and a return value, I name it `bytesCopied`. I am tempted to drop the counter and use `k` after the loop, but that means moving `k`'s declaration out of the for statement. I keep the structure as it is so this stays a pure rename. Every reference to `i` in that block has to change together, or the build breaks.

In connect, `g` is the GATT already stored on `connectionData`. When it is non-null, the reference count for `macAddress` is raised and `DiscoverServices` is called on it. `existingGatt` states that this branch reuses a shared connection, as opposed to the else branch. Behaviour is unchanged, so existing tests of write failure, partial buffered reads and shared-GATT connects should pass without edits. If there is no test for a buffered read where `count` is smaller than the held data, one is worth adding. It should check that the returned count is correct and that the remaining bytes are kept.